When a user is granted read on a package deeper in the tree, and an admin later changes the default read setting on a package above it, that lower grant is not covered by the tests. We need a test proving that turning off the parent's default read takes away the reader's visibility of the child package, so permissions stay consistent across the hierarchy.

The test class has constants for Business and Data, and the existing case checks that a read given on Business stays on that package only. Nothing covers what happens to a grant lower down when an ancestor's default read changes. Judging by the GUIDs, Model is probably the root above Business and Data, so I add a Model constant next to the others. In the new case the admin controller first clears Business with x_PackageEditPermissions, passing ModelClaimFlag.None and an empty PackageAccess, because the earlier test may have left Business with a default of its own and that would interfere. Then it adds the reader to Data with Read through x_PackagePermissions_UsersAdd and checks InTree shows Data to the reader.

Next it edits Model with DefaultReadAllowed = false. The test asserts the result is a RedirectToActionResult, so a failed edit shows up here and not as a confusing visibility failure. Then it checks the reader no longer sees Data. This fixes the expected behaviour that changing a parent's default read takes back read granted below it. Whether the current code actually does this still needs checking; if it doesn't, the test exposes it. The fixture is shared, so order matters, and that is why Business is reset first.